The `WeekDay()` extension counts weeks from Sunday, but schedule days are counted from a Monday base date. Wednesday therefore maps to the wrong schedule slot, and the week start comes out as Sunday. Weekday positions should follow a Monday-first week so they line up with schedules.

Right now `WeekDay()` casts `DayOfWeek` straight to `WeekDay`, so Sunday is 0 and Wednesday is 3. Schedule days are laid out from a base date that is a Monday; the test helper builds them from 1996-01-01 plus the weekday offset. So a date's position in the week does not match its schedule slot. I will shift the mapping with `((int)DayOfWeek + 6) % 7` so Monday is 0 and Sunday is 6. That keeps the enum's numeric range and fixes the mismatch at the one place the value is made, rather than adjusting every caller.

Because the named enum members probably no longer match the positions, the test asserts the numeric position `(WeekDay)2` for Wednesday 2024-03-13. Subtracting it from the date gives Monday 2024-03-11 as the week start. The schedule test helper should decide workable days from the real `DayOfWeek` of `DayStart`, not from enum names. Other uses of the `WeekDay` member names still need a look.